The degree/arcminute/arcsecond entry form in ZalriVia.MainMenu still declares its keypad and calculator buttons as ZalriVia.GraphicClasses.PictureBoxButton. The rest of the forms are being moved onto the shared TorlaLin control library, and the PictureBoxButton used there is TorlaLin.Controls.PictureBoxButton. This form needs to use the same button control as the other forms, so that only one PictureBoxButton type is in use and the old GraphicClasses one can be retired. The form should keep working as it does now: same digit, sign, comma, backspace and calculator behaviour, and no visible difference to the user.

This form declares fourteen keypad buttons as ZalriVia.GraphicClasses.PictureBoxButton: OneButton through ZeroButton, plus PlussButton, MinusButton, CommaButton and BackSpaceButton. It also has an internal CalculatorButton of the same type. Other code probably reaches CalculatorButton, since it is internal and not private. Forms across the project are switching their field declarations to TorlaLin.Controls.PictureBoxButton, and their list boxes to the TorlaLin.DrawingClasses.GraphicClasses versions. While this form keeps the old type, the old control stays in use.

I will change each of these field declarations to TorlaLin.Controls.PictureBoxButton, fully qualified. That matches what the sibling forms do, such as DeleteGeoideYesNoForm, SetDistanceAntennasForm and AdminForm. Full qualification avoids any ambiguity with the ZalriVia.GraphicClasses using that stays in the file, which is still needed for other types. A using alias, like the `Button = TorlaLin.Controls.PictureBoxButton` seen elsewhere, would also work. I keep the explicit names because the existing declarations are already written that way, and it keeps the change easy to read. I am not touching the Graphics, brush or bitmap fields, or the textBoxFocues field.

I will also drop several using directives the file no longer needs: InformationForms, the DataBaseGeneral command yard, the settings-file loader, and the Coordinate namespaces. I believe nothing here still references them, but the compiler has to confirm that. If a type from one of them is still used further down, the build will fail and I will put that using back. The VariousForms and NewGraphicClasses usings stay.

The main risk is the designer-style initialisation code further down. It probably calls new ZalriVia.GraphicClasses.PictureBoxButton(), or it assigns properties and event handlers that the TorlaLin control has to support under the same names. I need to check the InitializeComponent-style body and every construction site, including whatever disposal path the summary comment refers to, which releases the buttons outside the designer container. Any external code that reads CalculatorButton must also accept the new type. The other forms that host this one probably need a look as well.

For testing, the project has to build with no remaining reference to ZalriVia.GraphicClasses.PictureBoxButton from this file. On the device or emulator, each keypad button should still enter its digit or sign. Comma and backspace should behave as before, the calculator button should still open the calculator, and the button images should draw the same way. Closing the form repeatedly should not leak bitmaps or throw on dispose.